The common reward popup ("CommonRewardPopup") is being fed the wrong data by both of its entry points: the immediate one and the one that queues it behind other popups. The contents text goes under the wrong key, the reward goes in as a raw RewardItem, and no goods name is passed at all. The popup should get its title, description, the reward goods' name and a wrapped reward, the same way from both paths.

Right now ShowRewardPopup and InsertRewardPopup each build their own Intent by hand. Each puts the raw RewardItem under "REWARD", the title under TITLE and the contents under CONTENTS. The popup probably reads "DESC" for its body text, "NAME" for the goods label and expects a CommonReward under "REWARD". That would leave the description and name empty and make the reward cast fail. Because the Intent is built twice, fixing one path and not the other is an easy mistake.

I'll move the shared keys into one private static helper that takes reward, title and contents. It builds a single CommonReward from the RewardItem, stores it under "REWARD", puts its GetRewardGoodsName() under "NAME", the contents under "DESC" and the title under TITLE. The two callers then add only what differs: SHOW_CLOSE_BUTTON for the immediate popup, ON_OK for the queued one. A null title or contents still goes in as null, as before.

I still need to check that nothing else reads CONTENTS or expects a RewardItem from this popup's intent. A test should open each path and confirm that "REWARD" holds a CommonReward, that "NAME" matches its goods name, that "DESC" holds the contents text, and that the close-button flag and the confirm callback still reach the right popup.